Three small defects turn up in the common startup and pipe code. The session "Start" timestamp is written in 12-hour form with no AM/PM marker, so afternoon and morning times look the same. Failures when writing to the ELRITRA pipe are logged and then silently swallowed, so callers never learn that the write failed. The parent process handle and the user-settings registry key are never released. All three should be fixed.

The Start node is built from DateTime.Now.ToUniversalTime() with the format "MM/dd/yyyy hh:mm:ss UTC". Lowercase hh is the 12-hour clock, and with no tt specifier, 14:05 and 02:05 both come out as "02:05". Switching to HH gives an unambiguous 24-hour time and leaves the rest of the string as it is. In WriteToELRITRAPipe, the catch block only writes a debug message, and only when DebugLog.IsDebug is set. The exception then dies there. I want to rethrow with a bare throw so the original stack trace is kept and callers see the failure. That changes behaviour, so I still need to check each caller of WriteToELRITRAPipe to see whether it handles the exception or whether it now escapes somewhere it shouldn't.

For resources, GetParentProcess returns a Process that is only used for its Id. I dispose it after reading Id, and only when it isn't null, since the null case falls back to GetExplorerPID. The RegistryKey from CreateSubKey is opened just to set SessionID, so I close it right after SetValue. A using block would be cleaner, but an explicit Close fits the existing style. A test should pin down that a Start value for an afternoon time renders as 13–23, and that a pipe write failure now surfaces as an exception to the caller.